The tracing parameter names used across the data access layer are inconsistent. Some are upper snake case, some camel case, some carry "New" or "Proposed" prefixes, and some differ in how "Id" is spelled. The same logical value, the current patient appointment id, goes under different names depending on whether it is set on insert or cleared on delete. Every call site should use one consistent naming scheme so that set and reset calls refer to the same parameter.

In this file, when an appointment is deleted, either singly by nApptId or in a loop over rows keyed by ApptId, the code clears the traced appointment id with TracingParameter.IdProposedAppointment. The insert path elsewhere sets NewPatientAppointmentId. A reset under one name never clears the value set under the other, so the tracing state can keep a stale appointment id after a delete. The cause is simply the ad hoc naming of the enum members. I am renaming them to a single "Current<Entity>Id" form. Here both reset calls become CurrentPatientAppointmentId, matching what the insert path will set.

I could instead add a mapping between the old names, but that keeps the mismatch alive. Renaming the members and every reference keeps set and reset symmetric. Every other file that uses the old names has to move too. That includes the patient, print-out, TP step, pre-certification, diagnosis, document, vital sign, social history, surgery and treatment plan call sites, plus the enum itself. A test should check that inserting and then deleting an appointment leaves CurrentPatientAppointmentId reset. The null-conditional call still skips tracing when no client is set.